The service project's source files carry import lines for namespaces they no longer use, including the remote control engine class. This clutters the files, hides which modules each class really depends on, and may trigger unused-import warnings. Each file should import only what it uses, with behaviour unchanged.

The `ServiceEngineRemoteControl2` partial class file imports `CoreServices.Data`, `Service.InternalLogic` and a top-level `License` namespace. It appears to use nothing from any of them. Its real dependencies seem to be `CoreServices`, `Objects`, `Service.Helpers`, `Service.Jobs`, `BBS.TracerX` and the `System` namespaces. The other service and job files have the same leftovers: `Metrics`, `SQL`, `Configuration`, `SnmpHelpers`, `Actions`, `Flux`, the SharePoint assemblies, a `LogSqlData` alias, and so on. Deleting the stale directives by hand, file by file, is clearer than silencing the warnings, and it makes each file's dependencies readable again.

The risks are in what a using directive quietly supplies. An extension method or a short type name might resolve only through one of these namespaces. Removing it could also change which of two same-named namespaces, such as `License` versus `Service.License`, the compiler picks. Usings apply per file, so other partial files of this class keep their own imports. The check is a clean build with no new errors or changed overload resolution, and existing tests should still pass with no behaviour change.